Tapping "Change Password" several times in quick succession on the change-password form can send more than one password change request to the server. Only the first tap should start a request; any taps while that request is still running should do nothing. Duplicate requests hit the server twice for one user action and can cause confusing results. A test should cover several quick taps and still see the success toast.

In ExecuteChangePasswordButtonClickCommand, the IsChangePasswordPageBusy guard sits inside the try, and the finally always sets IsChangePasswordPageBusy to false. The finally's comment even says it runs on every path, including early returns. So a second tap during a request hits the guard and returns, but the finally then clears the busy flag that belongs to the request still in flight. A third tap then passes the guard and sends a second request. The guard does stop the second tap, but by doing so it opens the door for the next one.

My fix is to move the busy check above the try, so returning from it never reaches the finally. I could add a separate "did I set busy" local, or clear the flag only on the paths that set it. Moving the check is smaller and keeps the finally covering everything after the guard. That includes the field validation returns for current, new and confirm password, which happen before busy is set and still need the reset. I'll reword the finally's comment to say it runs on every path past the busy guard.

In the test, the ChangePassword helper currently taps the button once through the screen. I'll give it a taps count and fire SendClicked on the button's IButtonController that many times inside one Screen.Do, so the taps land while the first request is still running. The server logs each call on standard error. I'll redirect Console.Error to a synchronized writer, restore it in a finally, and check that ValidateSavePassword appears exactly once with three taps. The success toast must still show.